The card setup in CardManager is hard to read. Its locals have opaque names: one for the list of completed target names, one for the loop counter, and one for the scroll view's content transform. Anyone checking how completed targets are greyed out, or how the Career/Freeride decision is made, first has to work out what each name means. These locals should get clear, descriptive names, in line with the same cleanup in nearby UI scripts. What the card shows and how it behaves must stay exactly the same.

The card setup in CardManager first fetches the current map score's AchievementsSuccess into a local called listsuccessAchievements. It then picks either the map's Challenges or Targets, depending on the mode. That local is used twice. In the start action it decides between Career and Freeride: Career while its Count is below the number of targets. While building the target panels it greys out a panel when the target's SpecifiedName string is in it. The panel-building part also keeps a counter called num and a transform called vp, which it finds at "Awards/Scroll View/Viewport/Content". The target prefab, or the description text prefab for Derbi and Challenge, is instantiated under vp.

None of these names is wrong, but none helps the reader. "listsuccessAchievements" runs words together and repeats the type in the name. "num" doesn't say what it counts. "vp" reads like "viewport", but it actually holds the Content child under the Viewport, so it points a reader at the wrong object. I'm renaming them to successAchievements, index and content. "content" matches the last part of the Find path, and "index" says what the counter is for: looking up the current entry in targets.

The code suggests a larger change. Inside the foreach, targets[num] could probably just be the loop variable target, since the counter is increased once per pass and starts at zero. I'm keeping the indexed access and only renaming the counter. That keeps this strictly a rename, with nothing in the control flow or data access that a reviewer has to reason about. Folding the indexing into the loop variable would be a separate change, and it would first need confirmation that targets is an ordered list where the foreach order matches the indices.

For edge cases, I'll make sure the renamed counter is still increased exactly once at the end of each foreach pass, after the award texts are set. A zero AwardValue still hides the cup image and cup text, and any other value is written to "Award Text Cup". AwardValueDop still goes into "Award Text". The Derbi and Challenge branches still hide "Career Target Text" and create one description text under the same content transform. I'll also check that no other local in the method is already called content or index, so nothing gets shadowed. The other field names, _targetsGameObject, _targetPrefab and _textPrefab, stay as they are.

The same cleanup is going into related scripts at the same time: FlexManager's card loop and its layout pass, DetailManager's detail list and index, and FloatingGradient's vertex bounds. I'll keep the vocabulary consistent, using "index" for loop counters and descriptive nouns for transforms and lists, so the UI scripts read alike. The locals here are private to the method, so no callers or serialized fields are affected. The inspector won't see any difference.

There's no behaviour to pin down beyond "unchanged", so a check should compare the card before and after. For a Career map with some targets complete, the same panels should appear in the same order, with the same ones greyed and the same cup and award values. The level should start in Freeride only once every target is done. Derbi and Challenge cards should still show their description text under the scroll content. If there's an existing play-mode test for the card screen, it should pass without any edits.